Hypo blood glucose readings show no colour: TranslateBgRangeToColor in BgRangeDisplayHelper gives nothing useful for BgRange.Hypo, so the text is left unstyled. Hypo values should show in the low-reading colour, so patients see a dangerously low result flagged at least as clearly as an ordinary low.

Today TranslateBgRangeToColor maps only a few BgRange values to colours: Unset goes to BgInRangeTextColor and Low goes to BgLowTextColor. The doc comment says any other range returns 0, so a Hypo reading falls through with no colour resource and probably shows in a default or invisible style. Hypo is a more serious case than Low, so it should at least share the low colour. The simplest fix is to widen the Low branch with an extra condition on BgRange.Hypo. I could add a separate hypo colour resource, but that would mean new resources and design input, and the branch structure already fits reuse. I'll also update the summary comment so it no longer says everything else returns 0.

Other places that switch on BgRange probably need a look for the same gap, such as labels or icons, and perhaps the other files changing with this one cover that. A test should check that Hypo returns the same id as Low, that Unset still returns the in-range colour, and that Low is unchanged.